The time-formatting helper in the GUI code names its fractional-second value "miliSeconds", but the value is hundredths of a second. This misleads readers about the precision of the displayed time. Rename it so the name matches what it holds, with the output left exactly as it is.

In timeString, the local called miliSeconds is computed as (int)(elapsedTime * 100) % 100. That gives 0 to 99, which is hundredths of a second, as the trailing comment already says. The name suggests milliseconds (0 to 999), so anyone reading the formatted "mm:ss.xx" string could think the precision is wrong or be tempted to "fix" the scale. I'm renaming the local to hundredths instead of changing the math. The output format and its two-digit padding through toDualDigitString are correct for hundredths, so they stay as they are. The variable is method-local, so nothing else in the file depends on it.

I'm doing similar naming cleanup elsewhere, like the initialCuttonCount typo in the kamikaze code, but each rename is independent. Behaviour is unchanged. A test should still pin down the output: for example, 61.25 seconds should format as "01:01.25" and 0 as "00:00.00". I'd avoid fractions that fall right on a float boundary in that test.